The flash-utility check looks nodes up by an older set of device IDs: ePhoenix, eUranus, eSOMnet, eMotorCoreG, eCXM and eHlxIOHub. The wrapper's current family IDs (NODEID_EC, NODEID_CS and the others) are not matched. So the check before flashing can give the wrong answer for a node. It should decide by the node's family, and a test should guard that.

Right now FlashUpdater's switch on nodeID uses the ePhoenix, eUranus, eSOMnet, eMotorCoreG and eCXM cases to choose between the EC/IP flash programmer and the SC/MC updater. The firmware view model does the same kind of thing with IP_BRD_C, IP_NATIVE_BRD_C and SIG_CTNR to pick its file filter and extension checks. The node IDs now come from the cliNodeIds family constants. I map EC and IP_NATIVE to the serial flash programmer, and CS, CP and IP to the legacy updater. I update the doc comments to match, including the IP_HUB timeout note. I do the same in the view model, so the .efw/.ef2 filters and the extension checks follow the same families.

The test should pin down both ends of the lookup for FlashUtilityPresent. I install only the legacy flasher. Then NODEID_CS must report the utility present and NODEID_EC must report it absent. That shows the check depends on the node's family, not on whether any tool is installed. It probably matters that the EC case also checks the debug-path programmer, so the test setup must not place one there.